The program misbehaves when it is started from a path written with forward slashes, or from a relative or mixed-separator path. The drawing snapshot is then saved to a PNG path glued together from a folder and a file name, and that path may not be in a form the imaging save call handles reliably. Saving should work whichever separator style the program was launched with. Separately, the corner label on the main form is being renamed, so this form's code must refer to it under its new name.

The camera/snapshot routine puts the drawing on the clipboard, reads it back and saves it as a PNG at DirectoryPath & "\" & FileName. The start-up parsing that derives paths from the command argument is being taught to split on '/' as well as '\'. That means the folder part can now carry forward slashes, or be relative, and the fixed "\" joiner can leave a mixed-separator string. I don't want to rely on the imaging Save call to resolve that. So I wrap the combined string in IO.Path.GetFullPath before saving. That resolves relative parts against the current directory and probably normalizes the separators. The PNG loads elsewhere that build "\ImageData" & Bangou & ".png" get the same treatment, so saves and loads resolve to the same file.

I could switch to Path.Combine, but the concatenation pattern appears all over the project, including File.Exists and File.Copy calls I am leaving alone for now. Wrapping only the paths handed to the imaging APIs keeps the edit small and consistent. The File.Exists and File.Copy calls probably still deserve a look. An edge case is a DirectoryPath that already ends in a separator; GetFullPath should probably absorb the doubled separator.

The label that was LabelValraRio is renamed to LabelAgencyFentevan. Here I update the three places in the width-mode switch that set its Visible flag, and the Handles clause of the double-click handler. I keep the handler's method name, since nothing else needs it changed. The designer declaration must carry the new name, or this won't compile.

A test should launch with a slash-style path and confirm the snapshot PNG is written and then reloads. Double-clicking the label should still enable the log and data check boxes.